The selection tests reach straight into Form1's designer-generated control fields (groupBar1, treeView1, btnAdd, tsslStatus, cbxSelectedStanPat and the rest). This only compiles while those fields stay visible to the test assembly, so the form's internals are exposed just for the tests, and a designer regeneration or tidy-up that resets the modifiers breaks the whole suite. The tests should find each control or tool-strip item by its name and expected type instead, so the form's members can stay private and the tests still drive the same buttons, lists and status text.

Right now every test in this class touches Form1 through its fields: form.groupBar1.SelectedItem in the constructor, form.treeView1 and form.btnAdd in Add, form.pnlScenarioSounds in Panels, and form.btnSaveSelection, form.gbSelection and form.tsslStatus inside the WaitFor lambdas. Each of these compiles only because the field is visible from the test project. The form's encapsulation is therefore shaped by its tests, and that is the thing I want to remove.

I am swapping each field access for a lookup by control name and type, form.Get<T>("name"). The name is the one the designer already gives the control, so the tests keep pointing at exactly the same objects, and the type argument gives back a typed reference without a cast at each call. I considered two other routes. One is to keep the fields accessible through an assembly-level friend grant, but that leaves the same coupling in place. The other is raw reflection on field names inside each test, which spreads BindingFlags noise through every file. A single typed lookup keeps the tests readable and reads much like the old field access.

The lookup has to cope with more than ordinary Controls. tsslStatus is a ToolStripStatusLabel, tsbNote a ToolStripButton and cbxSelectedStanPat a ToolStripComboBox. These are ToolStripItems, not Controls, and they live in a ToolStrip's Items rather than in any Controls collection. So whatever Get does cannot be constrained to Control, and a plain Controls.Find will not reach them. GroupBar is a Syncfusion type, so this file needs the Syncfusion.Windows.Forms.Tools using to name it. If a name is misspelled or a control is renamed, the lookup should fail loudly with the name in the message rather than return null, because a null would surface later as an unrelated NullReferenceException deep in a test. I still need to check exactly how Get resolves names before I rely on that behaviour.

Several lookups now run inside WaitFor predicates, so each poll repeats them. The form is small, so the cost is negligible, and looking the control up fresh each time is if anything more faithful than holding a stale reference. The Raise helper receives the control the same way. For lbScenarios_DoubleClick and btnDeleteScenario_Click the sender it passes stays the same object as before.

The change spreads past this file. The device and Wi-Fi test classes use the same Get calls on Form1 and on Form1.form1. The WiFiConfigForm tests go a step further: they find fields by the caption beside them, the way a user would, with a small recursive walk over the dialog's controls. SimScopeIPForm's btnOK is also being reached differently. Once nothing in the tests reads the fields directly, the designer modifiers on the forms can go back to private, though I should confirm that no production code outside the form depends on them.

For verification, the existing tests are the specification. The scenario save and load round trip, the site-verification lock, the replacement through btnAdd1 and the note logging should all behave as they do today with only the access path changed. A wrong name or type in any Get call should make the relevant test fail at that line, which is the guard I want against silent drift when controls are renamed.